The web page tests cover the backend's page list reaching a bound web view, the page loading when the view shows, and a refused list changing nothing. Nothing checks what happens when a page calls back into the app through an MH_ function. I want a test showing that such a call reaches the view that owns the browser and that an unknown function name is refused.

The test class already covers the page list reaching a view bound under its WebName and the page loading when the view shows. The other half of the web integration has no test: a page calling into the app. Pages call registered MH_ functions, which GlobalJSFunctions sets up. The risk is that a call is registered globally but never routed to the view holding the browser, or that unknown names are silently accepted. I am adding a test only, with no production change.

The new Fact binds a ProbeWebView to a separate canvas name, "ProbeCallCanvas", so it does not clash with the existing test, and shows it overlapped. It takes the Browser from the view's children, counts onLoad events, calls GlobalJSFunctions.Init, and fires MH_Reload. The expected outcome is that FireFunction returns true and the browser loads exactly once, which probably proves the reload reached the view's browser. Firing MH_NoSuchFunction should return false. That pins the refusal path. I still need to check whether the load counter might also pick up the initial page load if it fires after the handler is attached. This needs a using for ZenFulcrum.EmbeddedBrowser, and the class summary has to mention the new case.